The card-based charge purchase page is hard to read and maintain. Local names do not match what they hold. The card list is called "sellers". The confirmation result is called "heyang". The pending web request tasks carry the same names as the service methods. There is also an unused connectivity flag, a region labelled "button ok" that holds every event handler, and a roundabout way of getting the current time. Please give these clear, accurate names and remove the clutter, while keeping the page's behaviour exactly the same.

The page builds its card action sheet by loading every saved card through `Cards.Card_SelectAll()` into a list named `sellers`. It first allocates an empty `List<Card>` that is immediately overwritten. The `using` variable holding the repository is named `sel`. None of this has anything to do with sellers. Further down, the version check for SIM charge types starts `CRestWebService().GetSimCardChargeType()` and stores the task in a local called `GetSimCardChargeType`, the same name as the method. Reading `await GetSimCardChargeType` looks like a method group, not a task in flight. The same pattern appears in the purchase handler with `RestPinCharge`. The user's answer to the confirmation alert lands in `heyang`, which tells a reader nothing.

My plan is purely a renaming and tidy-up pass. The list becomes `cards`, loaded from a repository named `db`, and it is declared without the throwaway allocation. Since it is assigned inside the `using` block before the `foreach` reads it, definite assignment still holds. The tasks become `chargeTypesTask` and `pinChargeTask`, which makes it obvious they are started early and awaited later. The alert result becomes `confirmed`. The region label "button ok" covers `Menu_Clicked`, `btnList_Clicked` and the purchase handler, so "events" describes it better.

In `btnList_Clicked` there is a local `isNetConnectted` set to true. Before I remove it, I need to confirm nothing later in that method reads it. If it really is dead, removing it only drops a compiler warning. The timestamp code does `DateTime.Now`, then `ToLocalTime()` into a variable named `Now` that shadows the property name, then passes that to `PerCalPlus.GregorianDateToPersian`. I'll collapse this into a single `now` local. `DateTime.Now` already carries a local kind, so calling `ToLocalTime()` on it returns the same value. The `log.Date` and `log.Time` strings therefore come out identical. I'm deliberately keeping the `ToLocalTime()` call rather than deleting it, so the expression stays recognisably equivalent. `log.Time` keeps exactly the same concatenation of hour and minute.

I considered going further, for example moving the card list loading into a shared helper. Other pages repeat almost the same `Card_SelectAll` loop with a BankID filter. That would change structure and risk behaviour, and the request is readability without behavioural change. So I'm keeping each page's logic where it is. The companion pages get the same treatment. In the operator charge page, `phone`/`phone2` become `operatorCode`/`operatorName` and `p` becomes `units`. `pgCards` loses its copied "WholesalersList" region names, and its temporary query and card objects get meaningful names. The deposit view drops an unused exception variable and a redundant array allocation. The remaining changed files probably need a similar look.

The main risk with renames is missing a usage, or accidentally changing an argument expression. The `PinCharge` call is long, and its arguments must stay exactly as they are. That means the expiry concatenation of year then month, `pin2Entry.Text`, the CVV2, the card number with dashes stripped, and `selectedServiceID`. The confirmation text must also keep the same `string.Format` template and the same ordering of `info` segments. I'll compare those lines character by character apart from the identifier.

A test should pin down that behaviour is unchanged. Given a stored set of cards, the action sheet should list the same entries as before. Confirming a purchase should call `PinCharge` with identical arguments. The transaction log should record the same `Date` and `Time` strings for a fixed clock. Declining the alert should leave no loading dialog and make no service call. The build should be free of the unused-variable warnings these names used to produce.